The ephemeris lookups that match a broadcast record to a requested satellite compare the record's unsigned PRN against a signed PRN, and that mix of types keeps the solution from building. The lookups should compile and keep matching satellites by PRN as before, so the solution and its tests can build.

In this file, two loops over broadcastEphemeris pick a record by testing ulPRN == prn. The record then supplies the reference time for dt. ulPRN is a ulong, and prn is probably a signed integer. C# has no == for ulong against a signed variable: for both long and int the operator is ambiguous. So the comparison does not compile. The same pattern appears in the other orbit routines and in the decoders that check GPSNavs for duplicates against sat.Prn.

I'll cast ulPRN to long at each comparison. Real PRNs are small, so the cast never wraps, and a negative prn still fails to match. Casting prn to ulong instead would turn a negative PRN into a huge value. Changing the field type would spread into every type that shares the ulong layout. A test should check that a known PRN still finds its record and that an unknown one does not.